Code in the Home view models no longer reliably reaches the framework's System namespace: a plain "System.…" reference can resolve to a project namespace instead. References such as the invariant-culture formatting for the game asset folder must keep pointing at the framework, so the build works and folder names stay culture-independent.

When the image is copied, the target folder is built as LocalFolder\Games2\<Identifier>\Assets. The identifier is formatted with System.Globalization.CultureInfo.InvariantCulture so the folder name does not change with the user's culture. That reference sits inside namespace MIVOVEX.Core.ViewModel.Home. For a name like System, C# looks through each enclosing namespace before the global one. So a namespace called System anywhere along MIVOVEX.Core.ViewModel.Home, MIVOVEX.Core.ViewModel, MIVOVEX.Core or MIVOVEX would take over the lookup. That is probably what happens now. The sibling Home files already switch their in-namespace usings to global::System for the same reason.

I could rename the conflicting namespace, but that is a broader change. A using directive placed inside the namespace would hit the same lookup problem. Prefixing global:: is the smallest fix that makes the meaning explicit. The behaviour should not change: same invariant formatting, same path. I still need to check other fully qualified System references in this file and the other Home files. A test should pin down that the project builds and that the asset folder name equals the identifier formatted invariantly, even when the current culture is non-English.